A second test class that needs a virtual X display cannot safely share the display used by the legacy form tests. Today the display is closed once the first fixture's class finishes. Windows Forms under Mono keeps its first X connection, so any later Windows Forms use in the same run breaks. The display should last for the whole test run and be closed when the run ends.

Right now VirtualDisplay is an xunit class fixture that implements IDisposable. Its constructor starts Xvfb with -displayfd 1 and sets DISPLAY from the first line of output. Dispose kills the process. Because xunit builds and disposes a class fixture per test class, each class that uses it gets a new Xvfb and a new DISPLAY. Windows Forms under Mono holds on to the first X connection it opened, so once the first class disposes its display, a later class such as the new update-all-links tests would talk to a dead server. A collection fixture would also share one instance. But every class would then have to join one collection, and that serializes them. It is simpler to make the Xvfb process a lazily started static, set DISPLAY once, and kill it from AppDomain.ProcessExit.

The fixture stays as a type so the existing IClassFixture<VirtualDisplay> declarations still work. Its constructor only has to touch the static, and GC.KeepAlive on Xvfb is enough to force the type's static initializer to run. The IDisposable implementation goes away, so xunit has nothing to dispose between classes. A test should pin down that two classes run in one session both get a working display.